The row-cell class in the big-data domain has a value field whose name starts with a Cyrillic letter that looks like a Latin "c". Typing the name by hand gives puzzling "member not found" errors, and text searches for cellValue miss every use. The field should be spelled entirely in Latin letters, and all code should use that spelling.

The public string field on the row-cell type is spelled `сellValue` with a Cyrillic first letter. It is used widely. The Excel import code sets it, as in the `bgs.сellValue = lstToCaptionString(...)` assignments. Many verify and export controllers read it in their "every cell is blank, skip the row" checks. Object initialisers and a test also set it. I could keep the old field and add a correctly spelled alias, but that leaves two names for one value and keeps the trap in place. So I rename the field itself to `cellValue` and update every reference in the same pass. That includes the local variable in the export test, which uses the same Cyrillic spelling.

Because this is a public field, I still need to check whether anything binds to it by name, such as serialisation or a database mapping. If so, the persisted name needs handling too. The compiler catches any reference I miss. Beyond that, a test should confirm that all-blank rows are still skipped by the verify and export paths.